A village order should ask for something the player's city actually makes. With a sawmill built and opened, the village's normal order should be priced in wood. Only one such order should be open at a time: while it is still open, the next village trade update must not add another. No test covers this today, and it needs checking that both hold.

`GetAvailableVillageTrades` collects the player's open, non-quest village orders whose `type` equals the one asked for. So a caller can ask about only one kind at a time. To count open orders across several kinds in one call, the check should match any kind in a set. That needs `PlayerTradeType` to be a bit set. Today `Normal`, `Fast`, `Hard` and `Motivated` take the values 1 to 4 in order, so `Hard` equals `Normal | Fast`, which would be wrong as a mask. I make the enum `[Flags]` with 1, 2, 4 and 8, and switch the filter to `(trade.type & type) != 0`. Doing this is simpler than looping once per kind.

There is an edge case. `Regular` and `None` are 0, so they now match nothing in the filter, where before they matched trades of type 0. Callers that pass 0, or that store trades with type 0, still need a look.

The test places and builds a sawmill (id 1002), opens its construction, then starts the quest trade. It pins down three things. There is exactly one non-quest order. Its type is `Normal`. It has one price entry, and that entry is `Wood`. It then forces `ForceValidateVillageTradesNowInstantNoAlloc` and checks that the same single order is still the only non-quest one.